When the game is closed while a chained tutorial explanation is on screen, the next start shows nothing. The player never sees the rest of that chain. On start, the game should pick up the cut-off chain and show its next explanation, so no tutorial step is skipped.

Right now ExplainManager only reads the "isExplained" record from PlayerPrefs into isExplained and marks itself loaded. Each explanation is recorded as shown as soon as it appears. Its follow-up, in column 2 of the DataFile/Explain table, is shown only by a touch. So if a restart happens between those two moments, the follow-up's flag stays '0' and nothing brings it back. My plan is to walk tableExplain once, right after the record is loaded. For the first row that is explained, has a non-empty next entry, and whose next entry is not yet explained, I call Explain on that next one and stop. Breaking after the first match keeps only one explanation on screen. Rows with an empty next field must be skipped before int.Parse runs, or parsing would fail.

The existing test already ends with the TextMesh empty, because 0, 10 and 15 are explained and their chains are complete. I'll add a check for that empty text first. Then I'll show 2, restart, and rebuild. The test should find 3 flagged and its text displayed, and a touch should move on to 4's text. That pins down both the resume and the chain carrying on afterwards.